Selected squad members have no keyboard way to be told to stop. Once an order is given, the player has to issue some other command to halt them. Pressing X should make the current selection stop what it is doing, in line with the other hotkeys for factions, build, roofs and speed.

The update loop already polls single keys with Input.GetKeyDown. F toggles factionsOpen, B toggles the Hammer construction, T flips RoofVisibility.Enabled, and the number keys pick SimulationSpeed. Between the T check and the number-key checks comes a guard that clears the selection when the selected character is dead. Nothing in that loop cancels an order. I want X to call a stop routine on the selection. I'll write StopSelected as its own method rather than inlining the logic, so that a button elsewhere can reuse it later. That method has to tolerate having nothing selected. I still need to look at how orders are stored on SquadAgent to see what "stop" should reset.

I'm putting the X check before the dead-selection cleanup. That means StopSelected can still see a dead selection, so it needs a null-or-dead guard of its own. X may also collide with a key the game already binds, which I should check. A test should select a recruit and order a move. After pressing X, the agent should stay put and its status should no longer report the order. Pressing X with nothing selected should do nothing.